The NBCC snow, rain and wind display settings no longer build against the current pressure units. They still name pounds per square foot with a unit spelling the rest of the building-code code has moved away from. The ground snow load, rain load and reference wind velocity pressure must keep their 0 to 1000 psf limits, converted to internal units, and their get and set behaviour. They just need to use the one pounds-per-square-foot unit that the rest of the code now uses, so the project compiles and stays consistent.

In the NBCC display class, three AreaLoad properties wrap a stored value with a fixed range: DisplayGroundSnowLoad, DisplayRainLoad and WindVelocityPressure. Each builds an AreaLoad from the stored value with a lower bound of 0.0f and an upper bound of UnitsAPI.ConvertToInternal(1000.0f, PressureMeasurementUnit.PSF). The related NBCC loading code now converts its psf defaults, such as the 20.9 minimum spec load and the attic loads, with PressureMeasurementUnit.PoundsPerSquareFeet, where it used PoundPerSquareFoot before. The enum's pounds-per-square-foot member has been consolidated under that name, so the PSF reference here is now probably dangling, or at best a stray alias.

The fix is to point these three upper bounds at PoundsPerSquareFeet and leave everything else alone. The limit stays 1000 psf, the lower bound stays zero, and the setters still write value.Value back to ContainedProps. I am not bringing back an alias or adding a local constant for the bound. That would keep two spellings of the same unit alive, and the rest of the codebase is clearly settling on one. PoundPerSquareInch is a different unit, and it still appears elsewhere in the NBCC code. Other references to PSF or PoundPerSquareFoot across the solution still need a search, since any that remain will fail the same way.

A test should check that the maximum of each of the three AreaLoads equals the internal conversion of 1000 psf. It should also check that the minimum is zero and that setting a value round-trips into the matching ContainedProps field. That confirms the rename changed no magnitudes.